After the tutorial moves from State5.5 to State6, the State5.5 panel stays visible next to State6 because nothing hides it. The player ends up with two tutorial panels on screen. State5.5 should go away once State6 takes over.

In the goState6 path of phaseOneHandler, the handler hides states[26] and then starts CourotineState6. That coroutine later calls goForward from 26 to 28. The panel actually on screen at that moment is State5.5, which is states[27], and nothing hides it. The cause is an off-by-one: the code hides the wrong index. I'll hide states[27] instead and let CourotineState6's goForward show the next panel. Hiding State5.5 earlier, in goState5_5, won't work, because goState6's press and the fake create reply still need the potential barracks that goState5_5's press removes 0.2 s later.

The test needs to pin down that State6 is shown and State5.5 is not after the goState5_5/goState6 hand-off. I'll also update its comment to say goState6 hides State5.5. In the same pass I'll stop any running smoothCamera before starting a new one, so an older camera move doesn't compete with the new one.